When an API request made by an effect fails and the effect doesn't catch the error itself, the exception escapes the effect, and its error hook is never called. Any uncaught API error should reach the effect's OnError hook, marked as not yet handled, so failures get reported consistently.

Right now the default interface implementation of IEffect.HandleAsync in IApiEffect<TAction> just forwards to HandleRequestAsync with the cast action. Any ApiException that HandleRequestAsync lets escape goes straight back to whatever runs effects, so OnError never sees it. The fix is to turn HandleAsync into an async default implementation that awaits HandleRequestAsync and catches ApiException. The catch passes the exception, false for the "handled" flag, the cast action and the dispatcher to OnError. I catch only ApiException rather than Exception so that programming errors and other faults still surface as they do today.

Because the method becomes async, a synchronous throw from HandleRequestAsync is also caught. The OnError signature used here (exception, bool, action, dispatcher) is probably new or changed, so the declaration and its implementers elsewhere need a look. Tests should check that an uncaught ApiException reaches OnError with the flag false, and that non-API exceptions still propagate.